The native-library loaders are called by different, inconsistent names across the format plugins. CAD and HPGL call an unclear single-letter method `s`, DGN and DWF use `Load`, and U3D uses `Initialize`. That makes the code hard to read and easy to misuse. The loader step that takes a directory should have one descriptive name, used the same way by every caller, including the CAD DWG and DXF paths.

In the CAD format, both `CreateDwgFormatCore` and `CreateDxfFormatCore` load two native libraries from `libraryPath` before using them. They call `NativeCad.NativeLoader.s(libraryPath)` before `NativeCad.CAD_init()`, then `NativeVectorMethods.NativeLibraryInfo.s(libraryPath)` before the licence data is passed to `GpbVectSetLicenseInfo` and `CAD_set_license_info`. The name `s` says nothing about what happens. Elsewhere the same operation appears as `Load` or `Initialize`, so there is no single name to search for. I'm settling on `LoadFromDirectory`, because the argument is the directory the native library is loaded from. The type behind `NativeLibraryInfo` is moving to a loader class in a metadata namespace, so the rename belongs with that.

This is a straight rename, so the ordering must stay exactly as it is. Each library is loaded before its init and before any licence call into it, which the surrounding comments depend on. Other call sites have to move together or the build breaks: U3D, DGN, DWF, HPGL and `ImGearVectorData`, which passes an empty string and probably relies on a default search location. Any remaining callers of the old names still need a look. A test should create DWG and DXF formats from a valid library directory and confirm both succeed as before.